The step 5 report code loops over the impact methods with the number 24 written out by hand in many places: in this file, in the other report-table files and in the contents aggregation. The method count appears in each of these loops. If a method is added or removed, every literal has to be found and edited, and any loop that is missed will either skip the new method or run past the valid methods. All of these loops should take their bound from one shared method count. The results for today's method set must not change.

Right now every place in this file that walks the impact methods uses a byte counter from 0 while it is below 24, and casts the counter to Metodos. This covers the factor loading loop after the cantidad2 conversion, the compound, SyTaLia and dataset sources, the two loops over the er rows, and the per-method CResultado loop over elemental flows. The inner loops write columns 96 and 97 of res_fuente for row i. Those writes rely on the first dimension of that matrix being at least as large as the loop bound. The report and the matrix therefore share one assumption about how many methods exist, and nothing connects them.

The underlying problem is that the count lives in many separate places. A comment in a related file already says that the bound must match the method count used by CResultado and Metodos, but the code does nothing to enforce it. I want one named value, PasoCalculo.NumMetodos, and every loop in the step 5 code should read it. This file is only part of the work. The same literal appears in the other report-table loops, in the per-element impact sums, and in the many CalcularImpactos loops in CContenidos, and all of them need the same edit so that no loop is left behind. Some comments there still say "0 to 23" or "All 24 methods". Those should be checked so they don't state the count twice.

I could derive the bound from the Metodos enum by counting its values. I would rather not rely on that. The enum might have gaps or extra members that don't correspond to a matrix row, and I have not checked that. A constant next to the calculation step makes the intent explicit. The cost is that the constant and the enum can still fall out of step. I should check whether CResultado sizes its arrays from this same value, or at least from the same number, so that a change in one place reaches the storage as well.

On edge cases: the loop variable stays a byte, which is fine for any realistic count below 256. The loop bodies do not change. Each body still casts the counter to Metodos and still fills column 97 from column 1 while zeroing or copying column 96 as it does now. So as long as the constant equals 24, this is purely a refactor. The one loop that builds a fresh CResultado per method still keeps each method's scaling separate.

For tests, I want a report built on a fixed sample project to produce exactly the same per-method values as before, for every source kind in this file: compounds, SyTaLia, datasets, er rows and elemental flows. A second check should confirm that the constant equals the number of method rows that CResultado holds. That way a future change to one without the other fails right away and does not quietly produce wrong or out-of-range indicator rows.